Each time the store opens, weapons 2 and 3 show as owned, even if the player never bought them. Weapons 2 through 5 should come back from saved progress. Only weapon 1 should always be owned. This keeps purchases meaningful and keeps the saved state consistent.

Right now the store entry code reloads the gold score from PlayerPrefs with a default of 200. It sets game_has_w1, game_has_w2 and game_has_w3 to 1 unconditionally. Of the weapon flags, only game_has_w4 and game_has_w5 are read back with PlayerPrefs.GetInt and a default of 0. The comment says all five flags are written on exit. So weapons 2 and 3 are effectively free forever, and whatever was saved for them is ignored.

The fix is to read game_has_w2 and game_has_w3 the same way as w4 and w5, with a default of 0 for a fresh profile. Weapon 1 stays hardcoded to 1 so the player always has something to fire. I'll update the comment to match. I still need to check that the save-on-exit path really writes game_has_w2 and game_has_w3 under those exact keys. If it doesn't, buying them would not stick.

A test should pin down two cases:
- With empty prefs, only w1 reads as owned.
- After saving w2=1 and w3=0, re-entering the store restores exactly those values.